A text-based evidence rule condition whose expected value is an empty string is accepted during validation. A fact whose text value is empty also reaches real comparison instead of being reported as inconclusive. Empty text should count as "no text value" in both places, so that rules and results stay meaningful.

Today the evaluation branch for text conditions checks only `fact.TextValue is null` before it compares. Every operator that is neither Exists nor numeric lands in that branch. An empty fact value therefore gets compared: Equals matches on equality, and every other operator matches on inequality. That means an empty fact can produce a confident match or mismatch when the evidence is really missing. Rule validation has the same gap. It rejects Equals or NotEquals conditions only when `condition.TextValue` is null, so a rule that asks for equality with "" passes.

I'll switch both checks to `string.IsNullOrEmpty`. The empty fact then returns Inconclusive with the existing message, and the empty condition value throws the same ArgumentException. I'm not trimming whitespace: a value of spaces could be deliberate, and IsNullOrWhiteSpace would widen the behaviour more than needed. Tests should cover an empty fact under Equals and under another text operator, both inconclusive. They should also cover an empty condition value rejected for Equals and NotEquals, while other non-numeric operators still pass validation.